When an error is logged together with an exception, the exception's own message text is treated as part of the format string. A message containing braces can make logging throw or come out garbled. The logged text should show the exception message exactly as written.

Right now `LogErrorException` joins `format`, a space and `exception.Message` into one string and passes it, with `args`, to the private `Log`. When `args` is non-empty, `Log` runs that whole string through `string.Format`. Any `{` or `}` in the exception message is then read as a placeholder. An unmatched brace throws a `FormatException` inside the logger. A stray `{0}` gets filled with a caller argument. Exception messages are outside our control, so they should never be format input.

I'll format only the caller's `format` with `args`, then append the exception message as plain text. To keep that one path, I'm moving formatting into a small helper and making `Log` take a finished message. `LogInfo` and `LogError` call the helper first. The rule that an empty `args` leaves `format` untouched stays the same. A test should log an exception whose message contains `{`, `}` or `{0}`, with at least one arg. It should check that nothing throws and that the message appears word for word after the formatted prefix.